When the order-list screen runs under Mono, the main grid shows stale or incomplete data. Right after the form first appears, the icon column has no images and the row colours set by the first build of the list are gone. After closing the order entry/status dialog, whether opened by double-clicking a row, from the context menu, or from the Input menu, the list does not show the changes until something else refreshes it. This happens when no window manager is running. The list should always look right on first show and after any of these dialogs closes, so staff see current orders.

Today frmTop builds the grid through Re_View. On Windows that seems to be enough: the first build styles the icon column and the row colours, and the form's Activated event probably rebuilds the list when a modal dialog like frmTopSub closes. Under Mono there are two problems. First, Mono binds the DataGridView again once the form is shown, and that drops the images and colours the first Re_View set. Second, when no window manager is running, Mono raises no Activated after ShowDialog returns, so the list never refreshes after edits.

The direct fix is to call Re_View at the points where Mono falls short. I will handle Me.Shown and rebuild there, after Mono's late binding has happened. I will also call Re_View right after each frmTopSub.ShowDialog: in the row double-click handler, in the handler that loads SalesData for the selected row before opening the dialog, and in mnuInput_Click. I could try to make Mono raise Activated, or restyle rows only in a binding-complete event, but rebuilding at these fixed points is simpler and does not depend on how the toolkit orders its events. On Windows this can mean an extra rebuild when Activated also fires. That costs a little but is harmless, since Re_View rebuilds the whole list.

While doing this I also fix the hidden KEY and KEY2 columns. They are set to width 1, but 5 appears to be the smallest width a column takes, so I set them to 5 and correct the comment. They stay hidden, so nothing visible changes.

A test under Mono with no window manager should check two things. The icon images and row colours must be present right after the form first appears. An order added or edited through each of the three dialog entry points must show up as soon as the dialog closes. On Windows, the behaviour should look the same as before.